Decals attached to a Rhino object never appear in a render. The object's mesh is drawn with its material colour, and any decal stored in its user data is ignored. Anyone who puts an image on part of an object's face gets only the plain material. When an object carries decals, the render should show each decal's image on the faces its rectangle covers, and leave the rest of the face in the material colour.

Right now LoadMeshMaterial adds a mesh only when it has vertices and faces, and it returns whether AddMesh gave back a non-negative id. Nothing reads the object's CFlamingoNXtDecalOnUserData, so decals never reach the render document. The toolkit's document wrapper also has no call that puts a decal on a mesh. I'll add AddDecal(iMesh, decal) there, using the mesh id AddMesh returns. Then LoadMeshMaterial will keep that id, and only when it is non-negative will it fetch the attribute user data and add each decal. An object with no decal data, or a mesh that was never added, behaves as before. The instance branch colours the instance and returns early, so it gets no decals.

The test builds a 4×4 lime PNG and sets a planar frame covering the left half of the front face. It attaches the decal to the first scene object and renders. It should show lime at pixel (24, 24) and the material's red at (40, 24). That proves the decal shows inside its rectangle and does not spread over the whole face.